After a quest clear, the home screen's reward message sometimes picks the wrong template variant. The reward flags from an earlier quest result persist on the command, so later results can be misclassified. A result where only the completion reward is earned also gets no matching variant. Each result's message should reflect only that result's rewards, including the completion-only case, so players see the correct text.

HomeCommand21 keeps sub_id and obtain_reward as instance fields. The method that builds the clear-reward message reads mission rewards and the first-clear reward from QuestManager. It collects name and quantity pairs into Arguments and ORs GetReward bits into obtain_reward. Nothing resets obtain_reward before a run, and the field comment says so: bits from an earlier result survive. A later result can therefore land in a combined case it does not belong to, and the switch chooses the wrong sub_id. I'll reset obtain_reward to GetReward.None right where Arguments is created, before any bits are set. That scopes the flags to one result without changing the field layout, and I'll update the comment to match.

Once stale bits stop masking it, a pure GetReward.Complete result has no case in the switch. It probably falls through and leaves sub_id at whatever it held before, since sub_id also lives on the instance. I'll let Complete share the MissionClear | Complete branch, so sub_id = Reward.Length + 2. That follows the same reward-count rule, and the comment's example of 2 entries giving 4 still holds. A test should run two results in sequence and check that the second's sub_id depends only on its own rewards. It should also cover completion alone.